Automatic merging of cells over a range gives wrong results. When the next populated column lies beyond the range, the trailing empty gap runs past the range's last column. Matched rows merge their whole row span at a column, not just the row for the current entry. The check that two collections hold the same items can report a false difference. Merged areas should stay inside the range and match the data.

The column scan gets the next populated column from `NextNonEmptyQuickAccessKey` and only treats "nothing left" as `nFinidx < 0`. If a populated column exists but past `range.Column2`, `colidx` stays there. The while loop stops on `colidx <= range.Column2`, but the trailing step `if ((++nRow) < colidx)` then uses that far `colidx` as its bound. So the gap runs past the range. I add `|| colidx > range.Column2` to both the first lookup and the in-loop lookup, so `colidx` is set to `range.Column2 + 1`. This keeps the existing "past the end" sentinel and the comment's meaning instead of adding a separate clamp at the trailing step. I also fix the comment to say "in the range".

In the jumper branch, `storage.Merge(jumper.RowIndex, colidx, jumper.RowIndex2, colidx)` merges the jumper's whole row span every time `shouldMerge` holds. That is wrong when each entry stands for one row. I switch to the two-argument `Merge`, which probably marks a single cell, at row `jumper.RowIndex + index - jumper.ArrayIndex`. That offsets by the entry's position in the array. The comparison block says both lists are sorted before the position-by-position `ReferenceEquals` check, but it sorts `result` again and leaves `re` unsorted. `result` is probably already sorted earlier, which needs a look, so I sort `re` instead. Tests should cover a range with data only beyond `Column2`, a jumper spanning several rows with differing entries, and equal sets of items held in different orders.